The type information screen shows and hides its tab pages by calling ChangeTabPageVisible with raw numbers 0, 1 and 2. Nothing at the call site says which tab each number is, so a reader has to know the tab order to follow the code, and reordering the tabs could quietly break it. I want these calls to name the tab they act on, matching how the category screen is being changed. Which tabs are visible must stay the same.

In both the modify path and the new-record path of the type form, right after the type data is set up, the code hides tab 0 on _tabPageMngType and shows tabs 1 and 2, under the comment 型式情報①③④表示. The magic numbers are the problem. They carry no meaning, and the same three calls are repeated in two places. If the tab order changes, a reader has no way to tell which literal needs updating. The category form uses its own manager, _tabPageMngCate, and is being converted to a CATE_TABPAGE_ENUM in SyogenApConst. For consistency I'll give the type tabs a parallel enum there too, TYPE_TABPAGE_ENUM, with TAB_MAIN, TAB_LOOKUP and TAB_EDITADD. Each call casts the member to int, because ChangeTabPageVisible takes an int.

I prefer the enum to a few loose int constants or a shared helper method. It matches the category side, and it keeps the related tabs grouped as one type. The numbering matters most. TAB_MAIN, TAB_LOOKUP and TAB_EDITADD must resolve to 0, 1 and 2 respectively, either by declaration order or explicitly. If they don't, the wrong tabs get hidden. The surrounding logic does not change: the ordering with cmbRM010 selection and the _setTypeData flag stays as it is. A check, or a quick manual run of both the modify and the add flow, should confirm the main tab stays hidden and the lookup and edit/add tabs are still shown.